The simulation settings built for a project can read and write many per-project values, but they have no way to read a single energy installation's operating times. A dialog that shows or checks a generator's lock-out (whether it is locked and its lock window start and end) and its lead time cannot get these from the project database. That data already sits in the installation's row. It should be readable by installation ID, scoped to the project, and it should give nothing when the installation does not belong to the project.

Right now the parameter object built around idProjekt wires up delegates such as KuehlbetriebSchreiben and AnlagenkopplungSchreiben, and SimulationParameterLaden loads the rest. None of them touches Tab_Energieanlagen per installation. The parameter type already expects an ErzeugerBetriebszeitenLaden delegate taking an installation ID and a name. The name is probably a label and not needed for the lookup. So I'll hook it up with a small static helper, Betriebszeiten, that selects Bezeichner, Sperrung, Sperrzeit_von, Sperrzeit_bis and Vorlauf. It filters on both ID and ID_Projekt, so an installation from another project can't leak in. It returns an ErzeugerZeile, or null when no row matches.

I read the fields with the file's existing Text, Ganz and Zahl helpers rather than inventing new conversions. Sperrung becomes a bool via Ganz(...) != 0. The two lock times stay null on DBNull rather than collapsing to 0, because 0 is a real hour. Vorlauf comes through Zahl and is rounded to an int when present, and is left null otherwise. The row has no time program or lock window list, so I leave those unset and say so in the doc comment rather than faking defaults.

The test should set Sperrung = 1, Sperrzeit_von = 11 and Sperrzeit_bis = 13 for project 5. Loading installation 1 should then give (true, 11, 13). Asking for installation 2 should give null, which pins down the missing-row path under that test's seeded data.